The main-screen helper script that animates the current-simulation label has become hard to read. One coroutine fetches its own copy of the scene manager under a misspelled local name, sceneManger, and uses it alongside the class field sceneManager, so the two look like different objects. Elsewhere a throwaway index variable is used only once. This is part of a general tidy-up across the project's UI scripts. Behaviour must not change. The flip animation, the RANKING honor/flag toggling, and the final rotation reset should all work exactly as they do now.

In detailFunc_ssMain, the coroutine IEnum_set_changeANI starts by calling this.GetComponent<sceneManager_ssMain>() into a local named sceneManger. The class already keeps a sceneManager field, assigned from that same GetComponent call at the top of the file and again in the method near the bottom that returns the current Simulation_Manager. The coroutine mixes the two names. It rotates and stops label_nowSim through the field, and does the same to allflag_manager and honor_obj through the local. It even zeroes allflag_manager's localEulerAngles through the field while zeroing honor_obj's through the local. Both names point to the same component, so this is a readability problem and not a runtime bug. A reader could still easily assume two separate managers are involved.

I want every reference in the coroutine to go through the existing field, and the local should be removed. The alternative is to keep the local and spell it correctly. That would leave a second name for the same object and invite the same confusion, so I'm not doing it. One condition matters here. The field must already be assigned when the coroutine runs. The code that sets it sits near the top of the file, just before label_nowSim and label_nowSim_info are filled from the current simulation. I still need to check what that surrounding method is called and when it runs compared with StartCoroutine(IEnum_set_changeANI). If it is an initialize method that runs first, the swap changes nothing. If the coroutine could run before it, the field would be null where the local was not, and I would have to keep an assignment at the top of the coroutine.

The second cleanup is small. In two places, `int a = user.sim_index;` exists only to index user.sim_Manager on the next line. I'll index with user.sim_index directly. Both places read user.sim_index and then index with it straight away, with nothing in between, so inlining gives the same value.

The edits to the other files follow the same pattern and belong with this one. Single-letter Vector3 locals become pos. Unused locals go away: versionChecker, group_num, tmp2_length, and an unused obj2/pos pair. Redundant casts and base. qualifiers are dropped. Small getters collapse to a single return. None of these should change what the code computes. In detailFunc_tournament, (float)aniSec / 90 still divides as floats, and gap / 2 equals gap * 1.0f/2.0f. In detailFunc_ssGroup, -0f becomes 0f, and the target position is the same.

There is not much logic to unit-test. The useful check is in play mode. Switch simulations and confirm that label_nowSim, allflag_manager and honor_obj each turn a full 360 degrees over 0.24 s. Confirm that for RANKING the honor object shows and the flags hide, and that for other titles the honor object is hidden. Confirm that all three end at zero rotation after iTween.Stop. Also confirm the method that returns the current Simulation_Manager still gives back the one at user.sim_index. A clean compile with no unused-variable warnings in these files is the other thing to check.